The GeoAPI multipolygon builder carries its own private point-in-ring test, which duplicates the even-odd test already in FieldData's boundary grouping. Two copies can drift apart and give different answers. Assigning interior rings to their hosts should rely on the single shared test.

When building the multipolygon, each interior boundary that has points is placed in the first polygon whose outer ring contains that interior's first point. Containment is decided by a private static Inside method. It is an even-odd ray-casting loop that is essentially the same as the private Contains in BoundaryGrouping, with the argument order swapped. Keeping both means any fix to edge handling, such as a point on a vertex or a horizontal edge, has to be made twice. I plan to make BoundaryGrouping.Contains public, give it a doc comment stating the even-odd rule, call it from the host lookup with the ring first and the point second, and delete Inside.

The other options are to copy the logic into a shared helper elsewhere, or to leave the duplicate in place. The first adds a third home for the same test, and the second keeps the drift risk, so reusing the existing method is simpler. Behaviour should stay the same. Empty or null interiors are still skipped, and an interior with no host is still dropped through the null-conditional. A test should check that a hole's first point inside an outer ring attaches it to that polygon, that a hole outside every outer ring attaches nowhere, and that with two disjoint polygons the hole goes to the right one. Other callers of the now-public Contains probably need a quick look.